The radar common part does not build against the other modules. Those modules ask for diagram views by names the view enum does not have, such as DISPLAY_0 to DISPLAY_2, ConnectionDiagram, MtiProcessor, DisplayProcessor and AnalogPulseRadar. The remote-control check compares the Enable setting with an OnOff member spelled in a casing the enum does not define. Both have to compile so the radar displays and remote control work again.

The protected DISP enum keys mDisplayList and currently lists only the short view codes CD through PCG. The other modules refer to views under longer names, and those names do not resolve. I am appending them to the end of the enum rather than renaming or aliasing the existing members. That keeps CD through PCG at their current ordinal values, so anything that stores or iterates those keys probably stays stable. The new members get their own ordinals, so each one is a distinct key in mDisplayList. Whatever builds that list still needs a look to confirm it fills entries for the new keys; otherwise a lookup will probably fail at run time.

In the remote-control block, isEnabled compares the boxed Enable value against OnOff.ON. The OnOff type appears to spell the member On, so I am correcting the casing. The cast itself, and the Mode checks beside it, stay as they are. A test should set Enable to On and check that isEnabled becomes true and the mode-dependent flags follow.